In the add-on search window, picking a result currently takes a double-click on the cell contents. A single click on a result should load that add-on into the add-on registration form, the same way a double-click does now, so choosing one is quicker.

Today the grid dbg_pesquisa_adicional handles CellContentDoubleClick. The handler reads column 0 of the current row into vPesquisa and then calls frm_cad_adicional.Pesquisar_Adicional, which loads the add-on for that code. The wanted behaviour differs only in the trigger, so the simplest fix is to hook the same body to CellContentClick and rename the handler to match. I keep the body as it is. Because it is still a content click and not a general CellClick, clicks on empty cell space or on headers probably still do nothing, which keeps the old scope.

The handler still reads CurrentRow rather than e.RowIndex. That probably works because a click has already moved the current row by the time the event fires, but I want to check it. The add-on test should click the BACON row once instead of twice and still expect txt_id_codigo to be "000002", the description to be "BACON", and the category rows to match.